The BIFF writer for worksheets is hard to read and maintain because the sheet, row, column and cell members it relies on have short names that say nothing about what they hold. It also creates a Windows Forms control just to measure a row font's height, so writing a file needs a display, which breaks on servers and in headless services. The writer should read clearly and work without a display. The bytes written for columns, rows, cells, formulas, string results and merged ranges must stay the same.

The writer emits COLINFO, ROW, BLANK, LABEL/LABELSST, NUMBER, BOOLERR, FORMULA, STRING and MERGEDCELLS records. It reads its data through members whose names are unclear: om and os on columns, ob and nx on rows, pc, pf, ot, ow, ox, oy, oz and pd on cells, nf, ni and nk on the sheet, plus yn on records and ea on the string encoder. The comments already explain what these hold. om is the XF index that, when it is 15, lets a default-width column be skipped. os is the width compared with nh. pc is the XF written at offset 8 of every cell record. ow is the formula token bytes. ox picks the cached result type. oz is the error code. oy is the option word at offset 18.

I'm giving these members their meaning as names: defaultXfIndex and widthUnits for columns, heightUnits and defaultXfIndex for rows, and DefaultStyleIndex, ValueKind, Text, FormulaBytes, FormulaResultType, ExtraFlags, ErrorCode and FontInfo for cells. On the sheet, nf becomes wb, ni becomes FormulaArray and nk becomes MergedCollection. yn becomes CopyRecordBytes and ea becomes EncodeUnicodeStringWithLength. Members I can't yet name with confidence stay as they are: nh, ng, nj, mi and mq. The record types now live in the BiffRecords namespace. I'm adding a using alias ac for it so that the existing ac.SharedString, ac.SharedStringContext and ac.StringEncoder references still compile unchanged. This is a pure rename, so every branch condition and byte offset stays as it is. That covers the 1027-range split for merged cells, the 0x8000 and 64 row flags, the 256 and 384 option words, and the table versus shared-expression token check at byte 2.

The one behavioural change is in the row writer. When a row's font or height differs from the default, it measures "!" with the row font and compares the ceiling height times wb.mi against the row height. Today that Graphics comes from new Control().CreateGraphics(). That needs Windows Forms and a window handle, which is exactly what fails without a display. Graphics.FromImage on a 1x1 Bitmap gives a measuring surface with no UI dependency. I'm choosing it over keeping a cached control because the code already creates a fresh Graphics per row, so this is a drop-in swap. Neither the old nor the new Graphics is disposed. That is worth tidying, but it is not part of this change.

One thing to watch is that a bitmap Graphics probably reports a different DPI than a screen Graphics on some machines. If so, the measured height could shift, and a row that used to count as font-derived could gain flag 64 or lose it. The rows using the default font and default height take the 0x8000 path and never measure, so they are unaffected.

Other code has to follow the same renames. The reader that walks records must switch to ChainBytes, CreateRecord, CopyRecordBytes and the renamed SST, SupBook and format-list methods. The row-insert code must use FontList, CellFormatList and MergedCollection. The formula-to-text code must use Sheet.wb and GetSupBookIndex/GetExternName. Anything else touching the old names still needs a look before it compiles.

Tests should pin the output byte for byte. They should cover columns with runs of equal XF and width, and a default column that is skipped. They should cover rows with a custom font and with a non-derived height, and each cell type including the error codes. They need formulas with a string result followed by STRING, and shared and table anchors written only on the anchor cell. They also need more than 1027 merged ranges. A further test should confirm the row writer runs without a display.